The installer form keeps three private lists of file names: tool files that go into \Windows, Bluetooth stack files that get the same backup and restore-on-boot handling, and setup files unpacked to the root. They are called m_sF, m_sF2 and m_sF3, so nothing in the names says which list is which. The comments have to explain them in terms of each other ("same handling as m_sF"). I want each list to carry a name that says what it holds. Behaviour must stay exactly as it is, and the tests must keep passing.

The form holds three string arrays. m_sF lists tool binaries such as BTFileBrowser.exe and QBeam_socket_bt.exe. These are installed to \Windows and backed up under \SystemCF\SocketBTInstaller. m_sF2 lists stack pieces such as BCSPStack.dll, BlueSocket.dll and BtDevMan.exe. It gets the same backup and restore handling. m_sF3 holds the embedded setup files: the two CABs, plus BTFileBrowser.txt and BtDevWin.txt, which later become .lnk shortcuts. All three are used in several places. The backup pass copies from \Windows and from the root into the backup folder. A removal pass deletes from \Windows. A regeneration pass walks m_sF3. CleanupFiles(sPath) deletes all three lists from a given path. AppendF2C writes a COPY line for each tool and stack file. RemoveF2CSyncCommand strips those same lines out again.

The problem is only readability. The numbered names force every reader back to the declarations. They also push the comments into cross-references like "m_sF3 files are copied from the root" or "m_sF and m_sF2 have no .txt names." I'll rename the arrays to m_sToolFiles, m_sStackFiles and m_sSetupFiles, matching what their doc comments already say. I'll reword the comments that mention the old names so they read naturally.

I considered merging the tool and stack lists, since they are always handled the same way in the backup, removal, cleanup and F2C code. I'm not doing it. Their doc comments describe them as separate groups. The tests' CABFILES comment also speaks of "some of" each list. Keeping two lists keeps that split visible. A merge would also reorder the COPY lines that AppendF2C writes, and RemoveF2CSyncCommand and the tests compare against those lines. The setup list must stay apart in any case. It is read from the root rather than \Windows, and it is what the regeneration step walks. So a pure rename, with no change to contents or order.

Some oddities stay exactly as they are. The loop over m_sToolFiles in AppendF2C still compares against "BTFileBrowser.txt". The loop over m_sStackFiles still compares against "BtDevWin.txt". The comment already says these comparisons never skip an entry, and I only update its wording. RemoveF2CSyncCommand has the same comparisons. The uneven indentation of the loops inside CleanupFiles stays too. Changing any of this would mix behaviour or layout changes into what should be a mechanical rename.

The compiler will catch every use inside the form, but it will not catch the tests. The test fixture reads the arrays through reflection with string names: Field("m_sF3") in Unpacked() and in the install test, and Field("m_sF") and Field("m_sF2") in CopyLines() and in the uninstall test. If any of these strings stays behind, the lookup probably returns nothing and fails at runtime, not at build time. So each of those strings has to move to the new name. The CABFILES doc comment, which names the lists, needs rewording as well. I should also search the rest of the project for the old names in strings or comments; that still needs a look.

The existing tests are the right guard here. They already check several things: the backup folder holds every CAB file and every non-.txt setup file; the two .lnk shortcuts are backed up; no tool or stack file is left in \Windows after uninstall; and the F2C COPY lines are built from the concatenated tool and stack lists. With the reflection names updated, those tests passing unchanged shows that contents, order and behaviour are intact. A failing Field lookup would point straight at a missed rename.